The Schiedsrichterbericht test says both reports should open with the imported data, but it only inspects the last report it collects. If the wrong number of reports opens, the test can still pass or fail confusingly. The number of opened reports should be checked explicitly.

In SchiedsrichterberichtTests, the test first checks that two of the "Datentypen in Kriterienausdruck unverträglich." messages appear after the first two entries of Meldungen. It then takes Berichte.Last(), casts it to DSVAlpin_ReportViewer_Schiedsrichterbericht, and reads row 0 of the DSVAlpinBewerbsdaten table to check Datum and AnzahlTeilnehmer. The comment says both reports open, but nothing checks that. If only one report opens, or a third one appears, Last() quietly picks whichever report is there. A failure would then show up as a wrong date or a bad cast instead of a wrong count.

I'll add Assert.Equal(2, Berichte.Count) right before Last() is used, so the count is checked first and a failure message points straight at it. I'll also add a comma to the comment so it reads as two statements: both reports open, and they use the import data. I'm not asserting the first report's contents here. The count check is the smallest change that makes the comment true. Nothing outside the test needs to change.